When a saved conversion is opened, its loading code restores the saved stores, quantities, fees and finished costs onto the grid rows that its formulas add. It does this with loops that are copied almost word for word from the production-batch window. That window does the same job the same way. Two copies of the same matching-and-setting logic can drift apart, and a fix made in one window would then be missed in the other. The conversion window should restore its saved rows through the same shared code the batch window uses. What users see when they open a conversion should not change.

In the conversion window's load routine, after each distinct FormulID has been added through AddFormuleTolidKalaToDgvTolMasEtc, four loops run. The first pair walks rowsTol and rowsMas and finds each matching grid row. A production row matches on FormulID plus IDKala, and a material row matches on IDKala alone. Each match gets the store: AnbarID goes into the Tag and AnbarName into the Value. It also gets Tedad1, and for materials Tedad1 is written only when it differs from the current value. The second pair runs with _Loading set to true and writes Fee and BahayeTamamShode into the Fee1 and BTS cells, so the costs shown are the saved ones. The batch window in frmTolidMontagiTajmiei had the same loops, and now calls SetSavedRows in their place.

The batch window now has an internal static SetSavedRows that takes both grids, both row lists and a Costs flag. It looks cells up by column-name strings such as "cTol_FormulID" instead of by designer fields. That lets it serve both windows, since they name their grid columns alike. I will replace the conversion window's loops with two calls to frmTolidMontagiTajmiei.SetSavedRows: one with Costs false before _Loading is set, and one with Costs true while _Loading is true. Setting and clearing _Loading stays in the caller, so anything that reacts to cell edits behaves as it did. I am keeping the two-phase order rather than folding both into one call. The stores and quantities are written before _Loading goes up, so whatever recalculation they trigger can still run, and only after that are the saved costs laid over the result.

One thing to check is that every column name SetSavedRows uses actually exists in the conversion window's grids: cTol_FormulID, cTol_KalaID, cTol_Anbar, cTol_Tedad1, cTol_Fee1, cTol_BTS, and the matching cMas_ names. The old code used the designer fields' .Name, so a name mismatch would throw where it did not before. I also need to confirm that the helper keeps the conditional write of the material Tedad1 and the skip when no row matches. The part of the helper I have read covers only the production-row loop, so its material-row branch still needs a look. The hftbTozihat assignment and what follows, such as btnSave.EditModeIsPerforming, are untouched.

A test should open a saved conversion with several formulas and materials and check four things: each production row shows its saved store and quantity, each material row shows its saved store and quantity, the fees and finished costs equal the saved values rather than recalculated ones, and saved rows with no matching grid row are ignored without error.